The identification tree for this ECU stops at "BVA group:" under the fourth top-level node, so the calibration version index and the gearbox (BVA) number have nowhere to appear. Both should have their own labelled entries so the full identification reads out.

Right now the setup routine adds a fixed run of labelled children under TREE_OBD.Nodes(3), ending with "Calibration:", "Calibration nr:" and "BVA group:". It then fills Grid_OBD_ID with rows numbered from "0". There is no child for "Indice Version Calibration:" or "No BVA:". If the decoding code writes to child positions past "BVA group:", it would probably fail on a missing index. If it does not, those values are simply never shown. I still need to check which is the case. Fiche_46 hit the same class of problem: its decoding wrote into child slots under Nodes(0), while the labels it created sat under Nodes(3).

I'll append the two new labels directly after "BVA group:" rather than inserting them earlier. That keeps every existing child index stable, so current decode lines keep pointing at the same labels. The decode routine still needs a look to confirm which slots it uses for these two fields. I also need to check whether it expects matching Grid_OBD_ID rows, because I am not adding any here. A test should check three things after initialisation: the children under Nodes(3) end with "BVA group:", "Indice Version Calibration:" and "No BVA:" in that order; the earlier labels keep their positions; and decoding a full reply fills these entries without an index error.